The test helper that builds a timing alignment profile from measurement settings and a bias is private to the timing tests. Calibration tests (and probably new recording tests) need the same profile. Right now they either repeat the long constructor call or do without a real alignment. The helper should be shared across the test suite.

Today TimingTests has a private static Alignment(MeasurementSettings, double) that news up a TimingAlignmentProfile. It fills in the settings' JudgmentY, Gear, Anchor, BrightnessThreshold, LaneCount and VirtualKeys, plus fixed 640×480 and placeholder strings. CalibrationTests writes out that same eighteen-argument constructor inline. Its gear-reset test also starts from settings with no alignment, so checking that SelectGear clears TimingAlignment proves little. I'll move the helper, unchanged, into the static Kit class next to Sample and Session. Test files that import Kit with a static using can then call Alignment directly.

Keeping the body identical means the existing timing assertions still see the same profile. Then I drop the private copy from TimingTests. In CalibrationTests I replace the inline construction with Alignment(aligned, bias). I also give the confirmed settings a real alignment so the test pins that SelectGear resets TimingAlignment to null. That file probably needs the static Kit import checked.